The test suites create temporary SQLite files under the system temp directory with short, cryptic prefixes like "h16db_" or "h3vas_". When a test run leaves files behind, nobody can tell which test made them. The temp file names should say which suite owns each file.

BankovniPobockyTests builds two paths in the temp directory, m_file for the main database and m_vas for the file attached as schema "vas". It prefixes them "h16db_" and "h16vas_", followed by a GUID in "N" format and ".sqlite". The prefix means nothing to a reader. Other fixtures do the same with "h3", "m16", "g29" and "c6", so stray files in temp cannot be traced back to a suite. I'll use a readable prefix that names the suite and the role of each file, "pobocky-db-" and "pobocky-vas-". I'll keep the GUID, because it is what keeps parallel runs from colliding. Only the prefix changes, so the attach logic and cleanup stay as they are, since they use the fields and not literal names.

The same renaming applies across the other test classes. Examples are "clientfilter-" for ClientFilterTests, "adm-" for AdmDatabase, and "sqlbuilder-" for SqlBuilderTests. TestServerSession's ProcessId prefix "c6-" should become "process-" as well. No test needs to pin the names down. The existing suites only need to keep passing.